When the colour is changed in this child form, the custom controls from the TALRANIA.Net.CustomizedControl namespace, such as OrderAmmendBuy, never pick up the new background colour. Ordinary forms do. Controls with short type names may also make the handler throw. Both colour-change paths should recolour these custom controls reliably.

Both colour handlers decide whether a control is one of ours by upper-casing the type's full name, taking its first 25 characters, and comparing that with "TALRANIA.Net.CustomizedControl" upper-cased. That namespace string is 30 characters long, so a 25-character prefix can never equal it, and the branch with the switch on control names is dead. Substring(0, 25) also throws when a full type name is shorter than 25 characters. The switch key is then taken from character 26 onward, which would not line up with the end of the namespace even if the branch were reached.

I'll compare Type.Namespace with the namespace using string.Equals and StringComparison.OrdinalIgnoreCase, and switch on Type.Name upper-cased. This drops the hard-coded offsets entirely, so I'm not just correcting the numbers. string.Equals copes with a null Namespace for types in the global namespace. Nested or generic types would report a different Name than before, but the existing case labels look like plain class names. The same fix applies to both handlers. A test should set a colour and check that an OrderAmmendBuy control gets it, and that a control with a short type name doesn't throw.